The text file format dialog in the form editor crashes in three places. Opening it for a format that has no text fields throws, because it tries to select the first field. The raw preview throws when the data table has only the line-number column. Typing a partly written date pattern throws while the preview is refreshed. The dialog should handle all three quietly: no field selected, a preview without a text column, and the last good date preview kept.

When the dialog loads, TextFieldDatas is bound straight to the list in TextFileFormatData, and SelectedTextFieldData is set from TextFieldDatas[0]. An empty list throws there, even though the comment already admits it assumes at least one field. I'll use FirstOrDefault so nothing is selected. I'll also set IsFieldsEnabled from whether the list has any entries, so the field controls are not left active with nothing behind them. That property probably needs to be checked later, when fields are added or deleted, because the list is shared and changes live. In the preview, each line is added as a row of lineNumber and line. When no field columns exist, the table presumably has only the line-number column, so a second value will not fit. I'll pass the line only when Columns.Count is greater than 1, and otherwise pass just the line number.

For the date pattern, DateTime.ToString(Pattern) throws FormatException on some half-typed custom formats. Checking the pattern myself beforehand would copy the framework's own parsing rules, so catching FormatException and keeping the previous Preview is simpler. Tests should cover three cases: a format with zero fields opens with a null selection and fields disabled, the preview with no field column still numbers its rows, and an invalid pattern leaves Preview unchanged without throwing.